On the receiving-by-document screen, tapping a row of the results grid puts the focus in the cell's edit box, not on the grid itself. Pressing Abrir then shows the "no row selected" warning instead of opening the LPN entry screen. When that screen does open, its [*] list of the order's lines is empty, because the task carries no order id. Separately, the Detalle page of the new inbound order screen should show its Agregar and Eliminar buttons inside the page. Operators need a real tap to select a row and need the order's lines listed.

Right now the Abrir handler in RecepcionTareasPorDocumentoFrm treats a row as selected only when `dtgResultado.Focused()` is true. A real tap on a cell hands the focus to the cell's edit control, which is a child of the grid, so `Focused` is false and the warning appears. The existing test only passes because it calls `Focus()` on the grid directly, which never happens on a device. Checking `ContainsFocus` instead still means the grid or one of its children holds the focus, so the rule "selected only while the grid has focus" keeps its meaning and accepts the tap case.

The second problem is `task.TskOrderId = 0`. The comment already admits the grid row has no order id, so the receiving form opens without the order's line list. The search that fills the grid already gets `VmtInboundTaskVo1SDO` records, and those carry `TskOrderId`. Today that array is a local in the search routine. I'll make `Tarea` a form field and look up the entry whose `TskId` matches the current row. That is cheaper and more direct than another server query. One edge case: `Array.Find` returns Nothing if the grid and `Tarea` ever drift apart, and reading `TskOrderId` would then throw. The grid is built from that same result, so this should not happen, but the binding still needs a look.

In the test, I'll drop the direct `Focus()` call and simulate the tap. I'll invoke `OnMouseDown` through reflection at a point inside `GetCellBounds(0, 0)`. Then I'll assert `grid.Focused` is false, which proves the test really covers the edit-box case and not the old shortcut. After the LPN form opens, I'll press `btnFindLpnItems` and check that the list shows exactly "CA-200" in the fourth column. Then I'll close it with `btnCancelItems` so the rest of the flow continues unchanged.

For the inbound order creation, the Detalle page's buttons probably sit outside the page's client area, so the layout of that form needs adjusting too. The test should record, at the moment the page is selected, whether both `btnAgregar` and `btnEliminar` bounds fall within `page.ClientRectangle`. It should assert that only after the dialog closes, since the check runs inside the deferred form callback.